The battle results popup compares `_currentMode` against a bare `0` to decide whether the transition data carried a battle mode. That works, but it hides what the check means. The check should say in plain terms that the mode is "none", and it should behave exactly as it does today.

Right now `BattleResultsPopupView` checks `_currentMode != 0` before building the reward list. In the button handler it checks `_currentMode == 0` to log "Battle results missing battle mode in transition data." and return early. A comment is needed just to explain that 0 means no mode, and that is the smell. `BattleMode.NONE` already expresses this. I'm replacing the literal with the named member in both places. The same kind of cleanup is going into the matchmaking view, for currency types, and the map view, for the FTUE state.

The real risk is that `BattleMode.NONE` might not have the value 0. If it didn't, both branches would quietly flip. I need to check the enum definition before relying on it. Assuming it is 0, behavior does not change. A test should pin down that a transition with no mode set still takes the early-return path and logs the error, and that a real mode still reaches the reward-building branch.